The add-in registration helper is hard to read and easy to misread. Many locals have one-letter or meaningless names. One flag reads as "register for local user" when it actually holds the add-in's RegisterForAllUsers setting, so the HKLM branch looks inverted. The host loops use bare numbers, the smart tag registration methods return a variable that is never changed, and a comment has a typo. I want the code to say what it does, with registration and unregistration working exactly as they do now. It should be a readability cleanup with no behavioural change.

The helper does three jobs. It registers or unregisters the primary output and its type library. It rewrites InprocServer32 to point at mscoree.dll for CLSIDs whose ProgID matches the type. It writes or removes per-host add-in keys under HKCU, and under HKLM as well when RegisterForAllUsers is true. Most of that logic is fine, but the names get in the way. The GUID in the unregistration branch is just `g`. The two registry wrappers in SetFullPathForMscoree are `baseKey1` and `baseKey2`, although one is the CLSID's ProgID key and the other its InprocServer32 key. Execute has `e` and `d`, RegisterPrimaryOutput has `rex`, and the exporter is `texp`. The worst one is `regForLocalUser`. It is filled from RegisterForAllUsers and gates the HKLM cleanup and writes, so anyone reading it will think the condition is backwards.

I will rename the locals after the role they play. The GUIDs become a type library GUID and a CLSID. The registry keys are named after the key they open. The Execute locals become the evidence and the current domain. The returned exception becomes the last error, which matches the existing comment that only the last failure's message is kept. The HKLM flag gets the name of the property it reads.

The host loops run i from 1 to 0x200, doubling each time. The comment already says these are Excel through Publisher. I will write the bounds as the ADXOfficeHostApp members cast to int. This only keeps the same ten iterations if ohaExcel is 1 and ohaPublisher is 0x200, so I still need to check the enum definition before relying on it. Using the enum, rather than a named constant of my own, ties the loop to the type it already casts i to.

Some smaller cleanups remove noise without changing flow. PerformSmartTagActionRegistration and PerformSmartTagRecognizerRegistration both declare `retValue = true`, never assign it again, and return it, so they can return true directly. The UCOMICreateITypeLib local in the exporter is used once and can become an inline cast. The InvalidCastException catch still fires the same way, because the cast is still inside the try. The sub-key helpers and the /regasm branch each build an object only to call one method on it, and those can be collapsed too. The ADXRegistry cleanup loop casts `key` to IDisposable before disposing it. Calling Dispose directly only compiles if the key's type exposes a public Dispose, so I need to check what that collection holds. If it doesn't, the cast stays. Finally, "add-ind" becomes "add-in".

The things that must not move are easy to break in a rename. UnRegisterTypeLib takes the GUID by ref, so the renamed variable still has to be a local passed with ref. The AssemblyResolve handler is added and removed through the same current-domain variable, and the finally block still tests it for null. The per-type try in SetFullPathForMscoree still swallows failures, so the remaining types still run. The sibling installer project has similar vague names (`val`, `paths`, `image`), as does the culture field in Globals, and I am renaming those in step so the projects read consistently. None of them change meaning.

The changes are behaviour-preserving, so tests should compare before and after. Registering a sample add-in should produce the same HKCU keys, the same HKLM keys when RegisterForAllUsers is true, and the same InprocServer32 values. Unregistering should remove the type library and the classes as before, including when the type library was never registered. A check that the host loop visits exactly 1, 2, 4 and so on up to 0x200 would settle the enum question. Both smart tag registration methods should still return true.